The B-axis lathe toolpath view model's field block has two declarations, the tool selection field and the operation comment field, whose names drift out of the column the other fields line up on. This makes the block harder to scan while the shared pages are being reworked. They should line up again.

The private fields in this part of the B-axis view model follow one layout: the type, then padding so that each m_ name starts in the same column. Four of them break it, m_FeedsAndSpeeds and m_ToolOrientationOnMachine among them. m_ToolSelection, typed ToolpathLatheToolViewModel, has too little padding and sits left of the column. m_OperationComment, typed ToolpathLatheCommentViewModel, has too much and sits to the right. These are probably leftovers from edits to those declarations that never had their spacing fixed. I am working on the tool selection and comment pages anyway, so this is the moment to tidy the two lines.

I will only re-pad those two declarations so their names match the column used by m_ToolData, m_Output and the others. I won't reformat the whole class or switch to single spaces everywhere, because that would bury the real work in noise. Types, names and order stay the same, so nothing compiles or behaves differently. No new test is needed for the spacing. The shared page tests for tool commands and reference points should simply keep passing.